The vertex attribute type used by shader effects is called VertexAttribute2. That name says nothing about what the type holds, and the numeric suffix suggests a second version of something else. It should be renamed to describe what it really is: a binding of a named attribute to a stream, format, offset and count. Every place that uses it, including ShaderEffectBase, should follow. Behaviour must not change.

ShaderEffectBase keeps its vertex attributes in _vertexAttributes, an IIndexedList of VertexAttribute2. The list is created as an ArrayList with capacity 12. AddVertexAttribute fills it by constructing a VertexAttribute2 from the name, stream, Direction2 format, offset and count. The struct itself carries Name, Stream, Format, Offset and Count, and its Equals compares all five. So the value describes how one named attribute binds to a vertex stream. The "2" suffix conveys none of that, which makes the type easy to confuse with other attribute types. Other "2"-suffixed names in the codebase are getting the same kind of cleanup.

I am renaming the struct to VertexAttributeBinding and leaving its fields, constructor arguments and equality as they are. The name should describe the role, not the layout. Here I only need to update three places: the field's element type, the list construction and the constructor call in AddVertexAttribute. The [Hook] signature of AddVertexAttribute stays the same, so callers are unaffected. Any other references to VertexAttribute2 elsewhere in the project still need a look so it builds. A test should check that AddVertexAttribute still records a binding equal to one built from the same five values.